The private cache field in the PIM settings response class is named with an underscore in the middle (`settingsByName_cache`), which breaks the project's camelCase naming convention for fields. It should be renamed to a conventional name so the code reads consistently, with no change in behavior.

The class keeps a lazily built dictionary of settings keyed by name in a private field, `settingsByName_cache`. The constructor subscribes to `CollectionChanged` and sets that field to null on any change to the collection. `GetSettings` fills the field with `??=` from `ToDictionarySkippingDuplicates`, and `HasEnvironmentSetting` relies on it. The only problem is the name. The underscore suffix mixes styles and probably trips a naming analyzer or simply reads oddly next to the rest of the code. I'll rename it to `settingsByNameCache`.

The field is private, so every reference is in this file: the declaration, the invalidation lambda in the constructor, and the `GetSettings` expression. Renaming all three keeps the logic the same. The cache is still rebuilt after any collection change, and duplicate names are still skipped. The existing `SuppressMessage` attribute on `GetSettings` stays as it is. No new test is needed beyond existing ones that check lookups still reflect items added after the first lookup.